When the News or Events reader popup closes, its exit animation does not use the intended 300 ms duration, unlike the entry animation. Both popups should slide out toward the bottom over the same 300 ms they take to slide in, so opening and closing feel consistent.

In both the News and Events handlers, the animation object sets PositionIn and PositionOut to MoveAnimationOptions.Bottom and sets ScaleIn and ScaleOut to 0. Duration is assigned twice, though, and both assignments go to DurationIn = 300. DurationOut is never set, so the closing animation probably falls back to whatever default the animation type uses. This is a copy-paste slip: every other property comes in an In/Out pair, and only duration repeats the In side.

The fix is to turn the second assignment in each handler into DurationOut = 300 and leave everything else alone. I could pull the shared animation setup into a helper, since the two blocks are identical apart from the title passed to PopUpReaderPage. I'm keeping the fix minimal for now. Any check should confirm that each popup's animation has both DurationIn and DurationOut set to 300.